The XML doc comments on the connection validation helpers in BulkOperation, and some inline comments elsewhere, refer to members as Connection2, ConnectionName2, ConnectionFactory2 and SchemaName. Those names do not match the properties the code actually uses, such as Connection and ConnectionFactory. The comments should name the real members so that readers and IntelliSense tooltips are not misled.

The summaries on ValidateConnectionSource, ValidateConnectionOpen and the exclusivity check describe the rules in terms of Connection2, SchemaName, ConnectionName2 and ConnectionFactory2. The other code assigns `Connection = connection` and calls `this.ConnectionFactory()`, so the "2" suffixes point at names that readers cannot find. The exclusivity summary also says SchemaName, but the property it means is probably DestinationSchemaName. I still need to confirm that against the actual property list before I write it in. The comments near the hook assignment and the factory branch have the same stale Connection2 wording.

I am only renaming references inside comments and keeping each explanation as it is: the worked example about exclusive turning false, the note that none set is rejected by ValidateConnectionSpecified, and the remark that the factory path ignores CustomProvider. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding. I also want to search the whole project for remaining "Connection2", "ConnectionName2" and "ConnectionFactory2" strings in comments so that no stale ones are left behind.